The host's command console can drive a scene: it can load it, run frames, click, and print the screen or the object tree. What it cannot do is show a value that never appears on screen. Examples are a private field on a component, a static setting such as AudioListener.volume, or a list the game keeps. Checking whether a settings slider actually changed the volume, or whether a panel's fader holds the right duration, therefore means guessing. I want a console command, `get`, that prints such a value, whether it is reached through a component on an object at a path or through a static member of a type. It should also walk nested members.

The command loop dispatches on a small word such as "screen", "tree" or "scene", and any unknown word prints "unknown command". Everything it can print today comes from what is visible, meaning the texts and sprites that the screen walk gathers, or from the hierarchy that Tree lists. The game's state mostly sits in private serialized fields, and the MainMenu scene now being built fills many of those through reflection. Examples are a fader's fadeDuration and the _localizationKey of a LocalizedText. The console needs a way to read such state back.

I'll add a "get" case that takes the last space-separated token as a dotted member chain and treats everything before it as an object path. If there is no space, the first name is a type name. I look that type up across the loaded assemblies, read its first member statically, and walk the rest of the chain. If there is a path, I resolve it with FindPath and pick the first component whose type name matches the first segment, then walk the remaining names. One helper, Member, reads fields or properties, public or not, instance or static. It climbs BaseType itself, because private members of base classes aren't returned through the derived type. I read members by name through reflection instead of adding per-type accessors, because the set of things worth inspecting is open-ended. The scene builder already relies on the same reflective access to write those fields.

There are some edge cases. A static lookup with no member, such as "get AudioListener", would index past the array, and it deserves a clear error, not a crash. Assemblies whose GetTypes throws could break the type search, so this probably needs a look. A null partway through the chain would throw on GetType. Enumerables other than strings print as bracketed lists, and null prints as "null". Errors are thrown as ArgumentException, and whether the loop reports those to output and keeps running still needs a look.

Tests should pin down these cases: a static public property read, a private field on a component at a path, an inherited private field, a nested chain, list formatting, and the messages for a missing type, object, component and member.